Showing a message box without an owner window currently requires passing null as the owner whenever a caption, icon or buttons need to be chosen. Only the plain message-text call skips the owner. Callers with no window at hand should be able to pick caption, icon and buttons directly.

Today `Show(string msgText)` forwards to `Show(null, msgText)`, giving the platform's default caption, information icon and OK. Any caller wanting a specific `ETRIMP_MessageBoxCaption`, icon or button set has to use the owner-taking overload and pass null explicitly. That overload probably accepts `(owner, msgText, caption, icon, buttons)`, so the gap is only on the ownerless side.

I'll add an ownerless overload that takes the text and a caption, with the icon defaulting to Information and the buttons to OK. It simply forwards to the owner-taking overload with null. That keeps all behaviour in one place instead of duplicating dialog setup. Overload resolution should stay unambiguous because the second parameter is an enum, not a string. `Show("x")` still binds to the single-argument overload, since the caption has no default. I should still check that existing `Show(null, ...)` calls resolve as before. A test should confirm that the new call produces the same result as passing null, the same caption, Information and OK to the owner overload.